The rule engine still uses the old VELanguage and VELinkType member names. Examples are T_SQL, CS, BINARY, CodeRuleFailResult and RulesLinkIsReferencedByRule. These names no longer match the consolidated enums, and the unused-global-variable rule is looked up under VisualBasic instead of PowerBuilder. Callers should use the current names so the engine builds and finds its rules consistently.

In this file the global rule pass switches on VELanguage.T_SQL to dispatch to ProcessTSQLGlobalRules. Later it calls VERulesCache.Cleanup(VELanguage.T_SQL) before the code rule links are recorded. The language enum now names SQL Server as SqlServer, so both places move to that member. The order stays the same: the cache is cleaned up first, then RecordCodeRuleLinks runs on the result list. I'm keeping that order because the comment there says recording works only on the result list. I'm only renaming here, not restructuring the dispatch.

The same rename has to happen in other files. The T_SQL processor's syntax-error and cache cleanup move to SqlServer, and the rule-loading switch does too. CS and BINARY become CSharp. Rule-fail and referenced-by-rule links collapse into VELinkType.CodeRule. The PB rule 58 lookup should use PowerBuilder, since VEPBRULE58 is probably a PowerBuilder rule. The PowerBuilder StartWith search rules become VEMatchType.Text. I still need to look for remaining uses of the old names in files I haven't touched yet. A test should check that SQL Server entries reach the T-SQL global rules and that the cache is cleared for SqlServer.